In the club management screen, a search that returns no clubs leaves the previous search's rows in the results grid, so users see stale clubs that no longer match. Deleting a club also relies on the grid's current selection to update the cached list, which can leave the deleted club visible. The grid should always reflect the latest search and deletions.

Right now the search path only assigns listItemsSource and DataGridResults.ItemsSource when resultList.Data.Count is greater than zero. An empty result therefore keeps the old list and the old grid contents. I'll drop that guard and always assign the returned list, even when it is empty, so the grid clears. I'll keep the surrounding IsOk check as it is. I also need to confirm that other code reading listItemsSource copes with an empty list instead of the previous one.

In the delete path, the cached List<T> is edited with Remove(DataGridResults.SelectedItem as clubBean). If the selection has changed or is null, nothing matching the deleted row gets removed. I'll look the club up by ID in listItemsSource with FirstOrDefault, which needs System.Linq, and keep Items.Refresh, since List<T> raises no change notifications. If no match is found, Remove(null) just returns false.

Tests should cover two things. A search with zero results must empty the grid. Deleting a club must remove the row with that ID even when the selection points elsewhere.